Several test files repeat the same save-to-temp-file, load-back, delete-file sequence for each persisted data type. This duplication makes the tests noisy and easy to get subtly wrong. I want one shared round-trip routine that every persistence test uses, so each test only states what it checks.

Right now the global-variables test calls Path.GetTempFileName, calls GlobalVariablesData.Save and then GlobalVariablesData.Load inside a try block, and deletes the file in finally. The conversation, quest, class-extender, object-guid and tooltip tests copy the same block. QuestTests and the conversation tests even have their own private SaveAndLoad helpers. Each of these data types exposes a static Save(data, file) and Load(file), so one generic helper can take those two method groups as delegates and return the loaded value. Adding a shared base class or an interface to the data types would be heavier, because the production types would have to change only to help the tests.

The helper has to keep the cleanup in a finally block so the temp file is deleted even when Save or Load throws. In the class-extender test the asserts currently run inside the try block. After the change they run after the file is already gone. That is fine because they only touch the loaded object. Once a file no longer uses System.IO, that using can be dropped. The existing asserts still check the round-trip results, so the tests need no new behaviour.